The settings keys ("BackupLoc", "ColorSuccess", "ColorFailed", "SaveAs", and others) and the application name "Drawing Purge" are typed as raw string literals in many places across the controllers and helper code. The same key is written by one handler and read back by another, so a single typo breaks that pairing without any error. I want every reader and writer of a setting, and every use of the product title, to refer to one shared definition kept next to the other `PurgeSettings` values. Existing settings files must keep loading with their current key names.

Today this controller writes settings through `XMLFunctions.setValue` with literal keys. `BackupFolder_TextChanged` stores "BackupLoc", and Initialize reads it back with the same literal. The colour branch of the property-changed handler stores "ColorSuccess" and "ColorFailed" as HTML colour strings. The version handler stores "SaveAs". Other controllers read the same keys with their own copies of those strings: `addcolumns` loads colours and the save version, the sysvar code reads the success colour to highlight list items and the failed colour for the path textbox, and the options controller uses "BackupFiles" and "IgnoreINDEXCTL". The literal "Drawing Purge" also appears in message box captions and the version label. Nothing ties these copies together, and `PurgeSettings` already holds related values such as `fileBatchPurgeXML` and `strdefaultlang`.

I plan to put named constants on `PurgeSettings` and replace every literal with them. One option would be a wrapper method per setting, but these call sites differ: some parse with `bool.Parse`, some use `Others.CreateColorfromText`, some use `getVersionfromXml`. Constants change only the key text. The conversion logic and the ordering stay as they are, including the ordering Initialize depends on, where setting the backup textbox after subscribing TextChanged pushes the value into the model and writes it back.

The main risk is the value of each constant. Each one must equal the literal it replaces exactly, or existing settings files will stop matching. The names I'm inclined toward need a careful check here. The "BackupFiles" key feeds `model.DoBackup`, so a constant with a name like strDisableBackup must still hold "BackupFiles". If it held something else, the stored value would be lost, and `bool.Parse` could throw if the new key returns nothing usable. The registry key "JALROZALanguage" needs the same care, since a different value would orphan the saved language. Every controller and the language-file reader have to change together so that no literal copy is left behind.

While in Initialize I'll also pass `model.DwgVersions` straight into the `BindingSource` and drop the stray double semicolon. The source is still the same Dictionary, which `Version_SelectedValueChanged` needs because it casts to `KeyValuePair<DwgVersion, string>`. I'll make similar small cleanups elsewhere, such as removing the `? true : false` forms. Tests should confirm that a settings file with the old key names still loads colours, the save version, the backup location and the booleans, and that a value written through one path is read back by another.